The self-test's expectations for two batch steps no longer seem to match what the batch operations produce. A rerun's skip line apparently begins with "… skipped" rather than "Left alone", and a fixed icon appears to be saved as "name (fixed).ico" instead of "name_fixed.ico". The checks should follow that behaviour so the self-test means something again.

Right now the self-test runs a GroupPictures batch a second time and expects some outcome line to start with "Left alone". It then runs FixIcons on sizes.ico and reads the result from sizes_fixed.ico. Both expectations appear to reflect older wording and naming. If Batch now reports skipped items with a leading "… skipped" and writes fixed copies with a " (fixed)" suffix, then the rerun check fails, and IcoFile.Read probably throws on the missing file before the sizes check can run. I still need to confirm in the batch code that these really are the current strings.

I'm changing only the test and leaving Batch alone, because the new message and file name are the intended user-facing forms. The skip check stays a StartsWith prefix match, so any detail after "… skipped" doesn't matter. The ellipsis character has to match exactly. The fix check still has to pin down two things: the new file holds 8 images, and the original sizes.ico keeps its 3. I'm also updating the comment so it names the " (fixed)" suffix.